The bullet dialog opened from the "项目符号" ribbon button has controls that nothing currently checks. Pressing Enter in the size box should set that relative bullet size on the selected shape only, with baseline centring. The indent arrow buttons should step the indent box by 0.1 (a millimetre) and apply the result as the chosen kind of indent. The save buttons should remember the size, the indent and the indent kind the next time the dialog opens. Without checks on these, a regression in any of them would go unnoticed.

The existing tests for this form start a deck built from the Bullets description, open BulletRS through the ribbon, and check paragraphs through Para. One of them already covers the indent box following the selection and Enter setting a hanging indent. The size box, the two arrow buttons and the two save buttons have no tests. I want three new facts, one for each behaviour, written in the same style as the existing tests.

For the size box, I select shape "H", open the form, and use Enter to type 150 into textBoxPlus1. After that, the first paragraph of "H" should have a Bullet.RelativeSize of 1.5, and its BaselineAlignment should be msoBaselineAlignCenter. I also assert that "L" keeps a relative size of 1. That way the test pins down that only the selection changes, not every bulleted shape on the slide.

For the arrows, I select "L" while the form is open. I choose radioButtonPlus1, set the box to "1", and click buttonLight2, which should give "1.1". Then I switch to radioButtonPlus3 and click buttonLight1 twice, which should give "0.9". This also checks that the decrement handles the decimal without drift. The box is in centimetres. So I expect a first-line indent of 31.18 points on paragraph 1 and a left indent of 25.51 points on paragraph 3. I check both to two decimal places because of the point conversion. Paragraph 2 should keep zero for both indents. Why the two indent kinds land on those particular paragraphs probably depends on how the Bullets deck lays out its paragraphs, and I still need to confirm that before I rely on it.

For saving, I set the size to 120 and click buttonDark1, then choose the third radio, type 0.5 as the indent and click buttonDark2. After that I close the form, click the ribbon button again and pump messages so the form appears, and then pick it up with OpenForm. The reopened form should show "120", "0.5" and the third radio checked. These values persist in settings, so the test has to call ResetSettings at the end. Otherwise the saved values would leak into other tests that assume the defaults.